The model effect class exposes its setters and helpers under short, meaningless names such as beu, bev, bew, bex, bey and dhv. They are overloaded only by argument type, so beu can mean "put this effect on a model", "set the texture", "enable clipping" or "set ambient colour". The scene setup code is very hard to read and easy to get wrong: swapping a float call silently sets light range instead of distortion scale. Every operation should be reachable under one descriptive name, callers should be updated to match, and rendering must stay exactly as it is.

Right now EffectSource has a static beu(Model, EffectSource) that assigns the effect to every mesh part, dhv() that returns sourceEffect, and instance setters beu(Texture2D), bew(float) for lightRange, bev(Vector3) for lightPosition and bey(float) for alpha. On top of those sits a block of one-line forwarders: beu(bool), bev(bool), bev(float), beu(Vector3), bex(bool), bew(Vector3) and bew(bool). They call SetClipEnabled, SetDistortionEnabled, SetDistortionScale, SetAmbientColor, SetTextureEnabled, SetDiffuseColor and SetPerPixelLighting. The comment says the scene uses these short names, so the readable setters already exist and the short ones only duplicate them. Overload resolution is the only thing that tells bew(true), bew(Vector3) and bew(float) apart, and that is what makes the scene setup so fragile.

I will give the remaining short-named members real names: ApplyToModel, GetSourceEffect, SetTexture, SetLightRange, SetLightPosition and SetAlpha. I will also fix the summary comment that refers to beu(Model, EffectSource). I could keep the forwarders alongside the new names or mark them obsolete, but that leaves two names for every setter and keeps the ambiguity alive. It is better to delete them and point callers straight at the existing Set* methods.

That means rewriting every caller. The scene setup for SoldierEffect, AircraftEffect, HeavyEffect and probably more effects further down moves to the readable setters. GameAssets uses the static helper for the sky, prop, terrain and sign models. ExtendedEffect fetches the base shader through dhv. I still need a project-wide search for any remaining beu/bev/bew/bex/bey/dhv calls, including callers of bey that I have not yet traced. Mapping each call by argument type needs care: bev(float) was distortion scale while bew(float) was light range, and beu(Vector3) was ambient colour while bev(Vector3) was light position. Getting one wrong still compiles but changes lighting. An int argument would also have bound to a float overload before, so I need to check those too.

Behaviour must not change, so a test should set each value through the new name and check that the same field or shader parameter ends up holding it. In particular, it should check that light range and distortion scale, and ambient colour and light position, do not get crossed. A build with no leftover references to the old names confirms the removal is complete.